The quest tests only walk the happy path. They never touch the formation screen before a battle, and they never check what the world map's quest list shows or whether a friend window appears on the result screen. Three things go untested: tapping a party member twice in the formation, which should open its full info window with its description and then close back to the formation; a battle with no helper, which should show no friend window on the result; and the map list, which should list only quests the player has reached. If any of these regress, nothing catches it.

Right now the quest tests start every battle through EnterFirstQuest. It reaches home, opens the world map, taps "quest1-1", skips the helper list with FriendBattleSelectWindow.OnButton, and then taps GoButton at once. There is no hook between arriving at the formation and leaving it, so no test can do anything in the formation screen. The battle-result test checks the zeny and exp labels and the drop box stars but says nothing about the friend window. The retire test checks that "quest1-1" is back on the map but not what else is listed there.

I want to add an optional action parameter to EnterFirstQuest, defaulting to null, and invoke it right before GoButton. That keeps every existing caller unchanged. I prefer this to copying the navigation into a separate helper, which would duplicate the steps that lead into the battle. The retire test is a good host for the formation check, because the retire path doesn't depend on the party's state afterwards.

Inside that action, I tap FormationWindow.OnUnit2 twice. The first tap shows the unit's info and the second opens the full UnitInfoWindow. I assert that lblDescription reads "水の術を使う少女。", then tap UnitInfoWindow.BackButton. One thing to watch: GoButton should only be tapped once the info window is really gone. So I wait with RunUntil for UnitInfoWindow to be hidden and FormationWindow to be shown, otherwise the tap could land on a closing window. The battle-start assertion in EnterFirstQuest still confirms we get to ActionSelect afterwards.

The two other assertions are small. In the clear test, the first quest is entered with no helper chosen, so once the result labels settle I assert that BattleResultFriendWindow is not shown. After retiring, the player has never cleared quest1-1, so Label("quest1-2") should be null. That pins down that the list holds only reached quests and doesn't leak later ones. Neither of these needs any setup changes.